The plug-in host code still refers to the plug-in namespace, plug-in assembly, plug-in step and credential records by their `evvatra_` entity and attribute names. The organization uses the `crm7_` prefix for these custom entities, so the lookups and signatures no longer match the entity model they should run against. Every reference in the host should move to the `crm7_` names, and its behaviour should otherwise stay exactly the same.

In `PluginAssemblyReflector`, the `PluginNamespace` getter returns a cached namespace if one is already found. Otherwise it queries `evvatra_pluginnamespace` records whose id matches `PluginAssembly.evvatra_PluginNamespace.Id` and caches only a non-null result. The constructor and the `PluginAssembly` property are both typed as `evvatra_pluginassembly`. The early-bound classes and the context sets now use the `crm7_` prefix, including `crm7_pluginassembly`, its `crm7_pluginassemblyId` and `crm7_PluginNamespace`, and `crm7_pluginassemblySet` and `crm7_pluginstepSet` on `XrmContext`. Because of that, these references need the same prefix. This is a straight rename. I keep the query shape, the cache-only-when-found rule and the dependency on `PluginAssembly.crm7_PluginNamespace` being set. A missing reference there still throws, as it does today.

I considered keeping the old names through aliases or wrapper types, but that leaves two vocabularies for the same records, so I am renaming in place. The same sweep has to cover `PluginNamespaceProvider` (directory lookup by `crm7_name`, the attachment query, `GetPluginAssembly`) and `PluginRouter`'s step, assembly and credential members. Any remaining callers that still use `evvatra_` identifiers probably need a look as well, because the build will fail if one is missed. A test should check that the reflector's namespace lookup resolves a `crm7_pluginnamespace` from an assembly's namespace reference. It should also check that a null lookup result is not cached, so the query runs again on the next access.